Tidy up a few single-use temporary variables in the address-list import and the rule-to-phrase creation code. They add noise without adding meaning, so inline them. Behaviour must stay exactly the same. Apply the same cleanup to the matching phrase code in the related file.

In the address-list block, `r_type.GetProperties()` is stored in `props`, and `props` is used only once, to drive the `foreach` over `Prop`. In the rule-phrase loop, `phrase.Replace("ph:", "")` goes into `ts`, and `ts` is then assigned straight to `newphrase.Phrase`. Neither local has a meaningful name, and neither is read again. Inlining them shortens the code and reads more directly.

Both are pure expressions that run exactly once either way. The foreach evaluates `GetProperties()` once before it iterates. `Replace` returns a new string and leaves `phrase` alone. So ordering, exception behaviour inside the try block, and the value stored are all unchanged. I do the same with `simplephrase` where `RuleToPhrase` is built in the other file, so both places read alike.

I could pull the "ph:" stripping into a shared helper, but that changes structure for little gain. No new tests are needed. Existing coverage of phrase persistence, if there is any, should show that "ph:" is still stripped from the stored phrase.